The parent home page test for Amina asserts the literal text "دخل القسم 07:50". That only passes when the machine's local time zone makes the seeded entry time read 07:50, so it fails elsewhere. The test should check the entry time the page actually gets from the API, shown in local time, so it passes in any time zone.

Right now the test renders `P.Home` for Amina, waits for the presence sentence, and then checks for a fixed "07:50" next to "دخل القسم". The page probably formats the entry event's timestamp in local time. The seeded value is probably an absolute instant, so its local rendering depends on the host's zone. That hardcoded string is what makes the test fragile, and the comment on `PastPeriods` ("she came at 07:50") repeats the same assumption.

I could pin the time zone for the test run, but that is global state and easy to leak. Instead I'll ask the API for today's day, using `GetChildDayAsync` with `DateOnly.FromDateTime(DateTime.Today)`. From it I take the first event whose `Type` is "Entered", then assert on `OccurredAt.ToLocalTime()` formatted as HH:mm, which mirrors what the page should show. `First` will throw if the seed has no entry today, which is a fine failure. The timestamp type probably needs `ToLocalTime` to match the page's formatting, and that still needs a check. I'll also update the `PastPeriods` comment so it no longer names a fixed time.